The grid menu can crash in three situations. Clearing the grid builds columns one slot shorter than the ones Prepare builds, so a partial last row has no room. Re-selecting the previously selected cell after the grid is rebuilt smaller throws an out-of-range error. Moving right through a column of unselectable elements can loop forever. Clearing should give the same room for a partial last row as Prepare, and reselection and rightward navigation should always finish without throwing.

Right now ClearGrid sizes each column to exactly RowCount. Its summary says Prepare gives rows an extra slot for a partial last row. So after a clear, the first element placed in that extra position indexes past the end. The simplest fix is to make ClearGrid allocate RowCount + 1 the way Prepare does, and update the summary to match. Capping placement elsewhere would just spread the mismatch. The reselection branch indexes elements[x][y] using the old coordinates in the new array. Its own comment admits this throws when the new grid is smaller. I'll guard it with x < elements.Length and y < elements[x].Length before the null check. If the old cell is out of range, the code then falls through to whatever the branch does when the cell is empty, so there's no new fallback path to write.

The rightward loop calls AddElementColumn until it finds something selectable or lastElement is set. If that wrapping brings it back to the starting cell without either happening, it spins forever. I already save lastIndex and lastIndex2, so I'll also stop the loop when the current column and row equal them. The existing CanSelect check after the loop then handles the case where nothing was found. Tests should cover three things: a partial last row added after ClearGrid; rebuilding to a smaller grid while a far cell is selected; and moving right in a grid where nothing can be selected, which must return instead of hanging.